When several objects use MeshDeformer with different sets of deformations, a deformation name that appears in more than one set can drive the wrong blend shape. Shape indices are shared statically by name alone, so whichever mesh was built last overwrites the index for that name. Other objects then set weights on the wrong shape, or on an index their mesh does not have. Each object's deformation should always affect its own intended blend shape, whatever other deformation sets exist in the scene.

The static dictionary BlendShapeIndices maps a deformation name to a blend shape index, and BlendMeshCache holds meshes keyed by a string. That string is built by sorting MeshDeformations by name and joining the names with "|". When a mesh is built, each deformation gets a blend shape named "deformation_" plus a running count, in the order of MeshDeformations. Its index is then stored under the bare DeformationName. UpdateBlendShapes later reads that index by the bare name. Two sets such as {A, B} and {B} give B different indices in their two meshes, but both write to one slot, and the last build wins.

The fix is to scope the index by the mesh it belongs to. The cache key already names the blend mesh uniquely, so I store it per instance in a new BlendMeshKey field and use key + ":" + name both when writing indices and when reading them in UpdateBlendShapes. I could instead keep a separate index dictionary for each cached mesh. Reusing the existing key is smaller and matches how meshes are already shared. I need to confirm that BlendMeshKey is assigned before any UpdateBlendShapes call. It is set in the same method that computes the key, but I should check the call order. I also need to know that a cache hit still leaves valid indices under that key, which it should, because the same key produced them. Since the key joins names with "|", a name that itself contains "|" could in principle collide. That risk already exists today.

A test should create two deformers whose sets share one name in different positions. It should set weights on both and check that each renderer changes the blend shape that maps to that name in its own mesh.